When no password is set, the test dialog closer leaves a log-in prompt open. Because the prompt is modal, the job behind it never finishes. The closer should dismiss such a prompt the way a user would and record that it appeared, so tests that reach a log-in still run to the end.

Today DialogCloser fills a log-in prompt only on the branch that types Password into the box and presses Log On. Judging by its closing End If, that branch probably runs only when a Password is set. When none is set, a LogonView matches nothing. It is not a message box, so it is treated like a wait view and left to close itself, which a modal log-on never does. Tests that are now enabled, such as opening the main window, may well pass through such a prompt.

I'll add a branch just after the password branch for a modal form whose type name is exactly LogonView. It records the form's title in Texts and presses the uiCancel button. Cancel is what a user without credentials would choose. Guessing a password would be wrong. Using First makes a missing uiCancel fail loudly rather than hang. The class summary should say this. A test should check that a job meeting the prompt without a Password returns, and that the prompt's title lands in Texts.